In the Double Money Burst animation, starting a new sequence does not fully reset it. The credits-won text and the message text sprites keep any actions queued from the previous run. After their positions are reset, those old moves can still play, so the text drifts away from the panel or shows stale messages. Each sequence should begin clean, with every animated component's queue emptied, so the credits text follows the panel as intended.

Right now ResetToSourcePositions moves pSprite_CreditsWonText back to the centre of pRects_SourceCoords[8] and then calls ClearActionQueuesOnAllComponents. That method clears the ball background, red ball opens, gold ring, the transitions and the credits panel. It calls pSprite_RedBall.ClearActionsQueue twice, and it never touches pSprite_CreditsWonText or the entries in pList_MessageTextSprites. The comments even describe this: actions queued on the text earlier stay in their queues. So when the sequence builder later calls ResetToSourcePositions and queues new moves, the old moves for the text are still ahead of them. The panel starts fresh but the text does not.

The simplest fix is inside ClearActionQueuesOnAllComponents. The duplicate RedBall call does nothing useful, so I'll put the credits text clear in its place. I'll also loop over pList_MessageTextSprites using Size() and clear each entry. I could clear the text separately at each reset call site, but one method that really covers every component keeps future callers correct. The comments that describe the old partial clearing become false and have to go: the summary on the method, the note in ResetToSourcePositions, and the note in the sequence builder.

For edge cases, an empty message list just skips the loop. I should check whether any caller relies on the text's queue surviving a reset, for example an action queued on the text just before the reset that should keep playing. That seems unlikely, but it is worth a look. A test should run one sequence, reset partway through, start another, and assert that the credits text and every message sprite have empty queues right after the reset and then follow only the newly queued moves.